Physics queries across the game pass raw layer numbers and masks such as 1, 256, 257, 1 << 9 and 1 << 10. This makes the intent hard to read and easy to get wrong. Every query should name the layer it means, so the tilt raycasts in Roamer read as "default layer".

In Roamer's dynamic tilt, two downward rays of length 2 are cast, one from above the body and one from half a unit ahead. Both use a layer mask of 1, so only layer 0 (the default layer) can be hit, and the tilt falls back to up if neither ray hits. The same kind of magic number shows up in the bombs, the manhole, missiles, bullets, players and turrets. Each reader has to decode which layer a bit stands for. I want all of them to go through shared named masks on GameManager. Here that means GameManager.LayerMask_Default in both raycasts, so there is one place to look if layers move.

The value must stay exactly 1 << 0. The masks are probably defined as plain constants equal to the old numbers, and InteractiveBattery uses them inside a const expression, so they have to be compile-time constants. I'll update the comment to say "default layer" instead of "layer 0". Behaviour should be unchanged. A quick check that LayerMask_Default equals 1 and LayerMask_Monster equals 256 would pin the translation down.